The loop that posts each arrangement row uses misleading names. The list of pelvatra_acct_arrangement rows is called returnallsales, and each element is called cust, even though these are arrangement rows and not sales or customers. Anyone reading or changing this upload code can easily confuse them with the real customer name held in Salesinfo_class. The names should say what the data is. Behaviour must not change.

Right now the method reads every pelvatra_acct_arrangement row into a list named returnallsales. It then loops with a variable named cust and copies unitprice, unitqty, unittotal, totalpayable, description2, raw_name, the ddate formatted as "yyyy-MM-dd", invoiceno, companyxid and companyx into save_table. The client name does not come from the row. It comes from Classes.Salesinfo_class._customername, which is set to "General Customer" when it is empty or null. Having a loop variable called cust right beside that customer logic suggests the row is a customer, and it is not. I'm renaming the list to arrangementRows and the element to row, so the names match the comment that says each arrangement row is posted as its own request.

This is only a rename within the method. The query, the field mapping, the date format, the users assignment and the customer-name fallback stay exactly as they are. Both identifiers are local, so nothing outside the method should refer to them. I'll still check that the rest of the loop body, including the anonymous arrangement object built inside the try block, has no leftover reference to cust or returnallsales, or the build breaks. Since behaviour doesn't change, a clean compile plus the existing upload path is enough to confirm it. A test, if one is added, should check that each posted row still carries its own field values and the resolved client name.